The chauffeurs insurance calculation uses local names that say nothing about what they hold: `selfEmp1`, `selfEmp2` and `ee`. Readers have to trace each query to learn that one is the fallback employee for the header, one is the array of owner-driver ids, and one is the summed insured weeks. This slows review of payroll tax logic, where mistakes are costly. The locals should have names that state their role. The results must not change: header fields, per-employee details and week counts stay exactly as they are today.

The calculation works as follows. It picks a fallback employee, the first one whose chauffeur TypeId is not SelfEmployed or is null, and stores it in `selfEmp1`. It builds `selfEmp`, the owner-drivers ordered by SSN descending, and projects their ids into `selfEmp2`. Those ids filter payrolls before `GetChauffeursInsuranceDetails` is called for the first owner-driver. The header employee `emp` is the first owner-driver, or else `selfEmp1`. In the detail method, `ee` holds the week total that goes into `det.Weeks`. The comments already explain each value, so the only problem is that the names do not match what the comments say.

I'll rename the locals after what they hold: `selfEmp1` becomes `fallbackEmp`, `selfEmp2` becomes `selfEmpIds`, and `ee` becomes `paidWeeks`. I'm keeping `selfEmp` because it already reads correctly next to `selfEmpIds`. I considered folding the id projection into the `In<string>` call or reshaping the queries. I'm not doing that here, because a pure rename is easy to review for no behavior change, and reshaping LINQ in tax code deserves its own look. The queries, the SSN ordering, the TotalWeeks filter and the null-coalescing fallback all stay as they are.

The same vague naming shows up in nearby code in this module, so I'll handle it in the same pass with the same rule of no logic change. In the report builders, `detailsx` becomes `sortedDetails`. In the import handler, the TryParse result `b` becomes `isNumber`. In the mapping setup, `flag` becomes `failed`. In the API endpoint, `javadata` becomes `pdfBytes`, since it holds report bytes for a MemoryStream. In the e-file header, `zipTemp` and `zipTemp2` become `companyZip` and `submitterZip`. Each is a local variable, so nothing outside its method depends on the name. A build will catch any reference I miss.

Tests should show that output is identical after the rename. Useful cases: a set with one owner-driver and several regular employees, where the header must come from the owner-driver; a set with no owner-driver, where the header must come from the first non-owner-driver employee; and several owner-drivers, where the highest SSN is chosen. For weeks, a payroll with 13 weeks should give Weeks of 13 and tax of 10.4, as the comment states. Payrolls with zero weeks should not add to the total.